Two printing bugs. With 2-in-1 layout, the output page orientation comes out wrong because the orientation inherited from the first page is not swapped back. The per-page clip to the margin area is also gated on the wrong value. Both should give correctly oriented, correctly clipped output.

In the drawing loop, after CreateMatrixAndRectForDrawing hands back matrix and distRect, the code decides whether to apply the margin clip by testing distRect for null. The comment there says the clip is limited to the margin area and that if either rectangle is null the other is used. So the branch should depend on whether clippingRectOnImage exists, not on distRect, which is probably set in most cases anyway. Testing clippingRectOnImage makes the branch follow the comment: the margin clip applies when there is a clip rectangle, and the fallback handles a null distRect.

Further down, the else branch copies refFirstPageOrientation straight into orientationOut. For BrPrintLayout.L_2in1, that reference orientation is already swapped, because two pages sit side by side on a rotated sheet. So only that layout should pass through SwitchPortraitAndLandscape, and every other layout stays unchanged. I prefer this over changing how the reference orientation is produced, because other callers may depend on it. Tests should check that 2-in-1 of portrait pages gives the expected sheet orientation, that 1-in-1 is unaffected, and that the clip is skipped when clippingRectOnImage is null.